The column format types for the grids have grown into a pile of overlapping names that all mean roughly the same thing. Money columns are marked with one of several names, and so are count columns, depending on which form you open. The document summary form uses its own variants for the document totals and the cancelled and electronic counts. Because of this, formatting is inconsistent from screen to screen and the type list is hard to maintain. We want each grid column kind defined once, used the same way on every form, with this form's totals and counts matching the rest.

In frmResumenDocs the grid columns are built as ColumnaGrilla entries in a list called cla. "Valor" and "ValorAnulado" are typed DineroConDescimales and right-aligned. "CantAnulado" and "Elect" are typed EnteroSinDecimales and centred. "Cantidad" is Texto. Other forms do the same job with yet other names: Precio, Valor, numeromoneda for money, and Entero, numerointerno for counts. The TipoDatoGrilla enum is being reduced to a small shared set: Moneda for amounts, Numero for whole counts, and DecimalCondicionado for quantities and percentages that may carry a fraction. Once the enum shrinks, the older member names probably stop compiling. So every form that builds a grid has to move over, and this one is part of that sweep.

Mapping this form is simple. The two totals become Moneda and the two counts become Numero. I keep the titles, Dato bindings and alignments as they are, and I leave "Cantidad" as Texto so this change stays a pure renaming of types. I am not adding a per-form alias or keeping the old names as synonyms. That would bring back the duplication this work is meant to remove. What I still need to check is whether Moneda renders decimals the way DineroConDescimales did, because the old name suggests totals showed cents. If Moneda formats differently, the document totals will look different, and that should be a conscious choice.

I also need to search the project for any remaining uses of the retired names, including the lowercase spellings some forms use. A useful check loads the summary with sample data and confirms three things: totals and cancelled totals appear as currency and stay right-aligned, the cancelled and electronic counts appear as whole numbers, and zero or empty values do not break the formatting.